Every test that builds a throwaway site has to wrap it in its own using block, so disposal depends on each test remembering to do it. That nesting adds an indentation level to every test body and makes the site's lifetime a per-test concern. We want site cleanup handled in one place by the test infrastructure, so tests can just create a site and use it. The first-local-start test and the other site-based tests should read as flat sequences of steps, with the same assertions they make today.

Right now the first-local-start test calls `Site.Create` with a config callback that points the connection string at an empty SQL Server DSN. It uses the result as the resource of a using statement. Inside the block it seeds a `jane.courier` user file and runs `LocalStart`. It checks the returned provider and user string, the `App_Code` and `App_Plugins` folders and the `data/deploy-initialize` marker. Then it deletes the marker, records the write time of `App_Data/Umbraco.sdf`, adds a `joe.courier` file and runs `LocalStart` again. The second run must return the same string, must not recreate the marker and must leave the data file's timestamp alone. The using block only adds nesting and ties the site's teardown to the end of that block.

The need comes from moving site teardown out of the tests. I'm changing how `Site` is cleaned up so the test infrastructure owns it, probably by tracking created sites and removing them after each test. If so, a using block here would either not compile, because `Site` would no longer be disposable, or it would dispose the site twice. The same `using (var site = ...)` pattern runs through the admin API, environment, manifest and menu tests that use `DeployApiTests.SignedInSite()`. All of them need the same treatment, not just this file. A few of those tests wait on background deploy markers, so I'll need to confirm that the central cleanup runs only after the test body returns. I'll also check that nothing still relies on disposal happening mid-test.

I could leave `Site` disposable and keep the using blocks, but then every new test has to repeat the boilerplate. Forgetting it would quietly leak site folders. Letting the infrastructure own cleanup removes that failure mode. For this test it is purely mechanical: the site becomes a plain local, and the body is unchanged apart from indentation. The config lambda, the JSON payloads, the expected `System.Data.SqlServerCe.4.0|jane@example.org:legacy:8` string and the timestamp comparison all stay as they are. I have to make sure no statement moves out of order when I flatten it, especially the delete of `data/deploy-initialize` before the timestamp is taken.

The test should keep pinning down what it already checks. The first start creates the data file and the folders and writes the initialize marker. The second start with an extra user file leaves `Umbraco.sdf` untouched, writes no marker and still reports only Jane. Beyond that, I want to confirm separately that a site's directory is still removed after a test finishes without an explicit using. Otherwise the refactor could trade visible boilerplate for leftover folders between runs.